Teachers customise report-card layouts in the template designer: they open a layout, add fields and save from the tool strip. The next print of that layout has to use what was saved. Every field the layout already had must still be filled, and any field the teacher just added must be filled too. Today we have no assurance that this whole path works. If saving loses or garbles fields, or the print ignores the edits, teachers get blank or wrong report cards with no warning. I want this fixed where needed and covered end to end, from designer to printed values.

The existing tests in this class drive the print side only. They load a class through LoadClass, copy a stock layout from TuutiSidoLogic.GetTuutiRpxPath, and build data with GetTuutiData from the layout files. Then RunLayout renders it and reads back each page's field values. Nothing goes through FrmTuutiDesigner, which is where teachers change layouts. The round trip probably breaks somewhere, and I need to check the designer's save handler and how GetTuutiData collects field names from a layout. Either the designer writes something the print side does not read back, or the data builder never supplies a column the stock layout lacked. The fix has to work for both kinds of field: the ones the layout already had, and ones added in the designer.

I want the test to act the way a user does, not call a save helper directly, so a bug in the toolbar wiring still shows up. It constructs the form with the copied rpx and the current settings, calling zaltaZo.Config.AppConfig.Initialize first because the form probably needs configuration. It shows the form and walks the control tree to find the one GrapeCity Designer. It adds a TextBox bound to CLASS_NO in the Detail section, then clicks the tool strip button whose tooltip is "保存". Using Single for both lookups makes the test fail loudly if the form gains a second designer or a second save button.

After the form is disposed, the test builds data from the saved file again and prints it. It checks that JIDO_NAME, an old field, still comes out for both pupils in order. It also checks that the new CLASS_NO field comes out as "1組" on every page. That pins both halves: saving must not drop existing bindings, and the print must provide values for a field that only exists because the teacher added it.